The contact data access code has three defects. TableExists builds its connection from a misspelled `connnectionString`, so it does not use the connection string the caller passes in. The contact save loop writes name and company attributes that are meant to be left out. The save method never reports success, even after its transaction commits.

TableExists takes a `connectionString` parameter, but its SQLiteConnection is built from `connnectionString` with three n's. The caller's string is therefore ignored, or the code does not compile if no such member exists. I'll switch it to the parameter. In the loop over newContact.SearchableAttributes, the exclusion check joins negated Contains calls with ||. No attribute name holds all four of FirstName, LastName, MiddleName and CompanyName, so the condition is always true and every non-empty attribute gets inserted. Those four fields are probably stored elsewhere. Joining the checks with && makes the rule "skip if any of these appears," which is what the code reads as intending.

The method sets returnValue before commit but never makes it true, so callers always see failure. I'll set it to true right after transaction.Commit(), so only a committed save returns true. If an exception is thrown before the commit, the value stays false. Tests should check three things: TableExists works with a supplied connection string, the four name attributes are not inserted while other attributes are, and a successful save returns true.